Feature interfaces in the SolidEdgePart interop type their status and type members as FeatureStatusConstants and FeatureTypeConstants resolved in the part namespace. These enums should come from the shared SolidEdgeConstants namespace, so callers across part and assembly code handle one consistent set of constant types.

Right now this interface declares get_Status, GetStatusEx and the Type property with the unqualified names FeatureStatusConstants and FeatureTypeConstants. Inside namespace SolidEdgePart those probably resolve to part-local enum copies. Sibling interfaces spell the same types either unqualified or as SolidEdgePart.FeatureStatusConstants, and the assembly side uses SolidEdgePart.FeatureStatusConstants too. The enums are meant to live in SolidEdgeConstants, so the signatures should name SolidEdgeConstants.FeatureStatusConstants and SolidEdgeConstants.FeatureTypeConstants explicitly.

I would rather qualify the names than add a using directive. With a using, the short names could become ambiguous or keep binding to the part-local types. Only the return types change. The DispIds and the optional VARIANT Description out parameter stay as they are, and the underlying values marshal the same way.

The same fix is needed on every feature interface, on the assembly status member, and on other part enums such as OffsetSideConstants and the SETarget body options. After that the old SolidEdgePart definitions probably need a look for removal. A compile check should confirm that nothing still refers to the part-namespace enum types.